Several faults in the directory-to-database sync need fixing. After a project is stopped, a run that is still in progress re-arms the timer when it ends, so the project keeps syncing. A new user whose manager is not yet in the database ends up saved in the wrong shape. The test should show it saved once, with all its projects, and a later run must not overwrite its password. Also, GetObjects ignores the domain, credentials and server filter it is given. Finally, a connection string already at the first position is treated as missing and added again.

Stop sets _stop, stops the timer and raises OnTerminate. StartSync, however, has a finally block that always sets _timer.Interval to _period and calls _timer.Start(). If Stop runs while a sync is in progress, that finally block starts the timer again and the project keeps running. The comment on the finally is right that a failed run should still schedule the next one. It should not do so after a Stop. I want a separate flag, _stopped, that Stop sets and Start clears, and the finally block re-arms only when the flag is false. I don't reuse _stop because it probably means something inside the sync loop, and I can't confirm that Start resets it. A flag that Start clears explicitly also means a project that is stopped and then started again still runs.

In the connection-string setup, the check treats IndexOf(connString) <= 0 as "not present". A match at index 0 is a real hit, so that case appends a duplicate entry. The fix is to treat only a negative index as missing.

GetObjects takes domain, user, password, defaultUserPath and a server filter, but it forwards to the shared _adUser with this._servfilter and drops every argument. Callers that test a different filter or set of credentials get results from the configured ones. I'll build a fresh ADUser from the arguments, using the instance's tenant name, config, mappings, port, alternative method and SSL settings, and query with the given ServerFilter. Changing _adUser itself would leak the caller's settings into scheduled runs, so a new instance is the better choice.

The manager case is the subtle one. When an InmediateBoss mapping exists and the manager is not found, the user is saved with no manager and added to ListUserNotBossDb for a retry after the save. That happens whether or not the user already exists. I read itemAux as the existing database row, so it is probably null for a new user. Two problems follow from this. First, existing users also get queued, and the retry probably rewrites them, including their password. Second, item.ID is never set to the saved row, so the retry of a new user probably inserts a second row without the projects written on the first save. I'll queue only when itemAux is null. After the save and the project updates, I'll set item.ID = resUpdate so the retry updates that same row. I still need to check how the retry path uses item.ID, and whether the manager lookup runs again on the next pass.

The tests should cover both user-facing problems. One test adds a boss and a staff entry to the directory, with the staff's manager pointing at the boss, and filters to the staff only. It then asserts that exactly one USERS row exists and that USER_PROJECTS holds both projects. Next it sets CLAVE by hand, runs again, and checks the value is unchanged. A second test stops a project while a run is in flight and asserts that no further run starts.